Logging in with a stored authentication number does not record the login. The user's last login time, platform and device details stay unchanged. The update must apply only when the given number matches the user's current one. A stale number must change nothing.

UpdateAccountUserByAuthNumber fills a fresh TableAccountUser with the login fields. It then builds its where-clause from userId and ormTableSet.authenticationNumber. The method never receives an authentication number, so that field probably keeps its default value. The filter then matches no real row, and the update silently does nothing. The fix is to take authenticationNumber as a parameter next to userId and put it into the where-object directly. I could assign it onto ormTableSet instead. I won't, because that table object carries the values to write. The column list passed as orderBy, which appears to name the written columns, does not include authenticationNumber, so the number should stay out of that object and only filter.

Changing the signature breaks every caller of UpdateAccountUserByAuthNumber, so each one needs a look to make sure it passes the number it authenticated with. A test should pin down two things. First, a call with the user's current number writes platformType, deviceModel, deviceOs and lastLoginDatetime. Second, a later call with a number belonging to another user leaves that row exactly as it was.